When saving championship progress and the storage device has gone, the device-disconnected notice ends up underneath the next race preview, where the player cannot see or dismiss it. The notice should appear on top of that preview and take input until accepted, with saving switched off.

Today OnConfirmSaveProgress checks the profile first. If the storage device is no longer connected, it probably opens a DeviceDisconnectedDialog and calls EnableSaving(false). Only after that does it call CloseClassificationWindowWithoutCallback and ContinueToNextRace. So the next race preview opens after the dialog and lands on top of it, and the dialog loses both visibility and input. The simplest fix is to close the classification window and continue to the next race first, then run the profile check. Any dialog opened there then sits above the preview. I could instead make the dialog continue to the next race from its accept callback. That would spread the flow across callbacks and change behaviour for the connected path, which this reordering leaves alone. I'll add a comment explaining why the order matters.

A test should start a championship and bring up the standings and the save dialog. It then deletes the data folder and confirms. It should check four things: the disconnected dialog opens while RacePreviewMenu is open, saving is disabled, A closes only the dialog, and B on the preview then reaches QuitChampionshipDialog.